When a match is aborted, the main menu opens at once, inside the code still leaving the race. The game should open it at the start of the next frame, as it does after leaving a race scene. Tests must drive real frames through the game object to see this.

Today StartGame builds a fresh GameMain object and sends it Start, then drops it. Frames never touches that object; it calls Ui().UpdateUi(deltaTime) directly. GameCtrlManager.AbortMatch calls EnterMainMenu inline, so pages such as the home page and its billing offers run while the result page's button handler is still on the stack. I want AbortMatch to only flag the request, and a GameCtrlManager.Update, called from GameMain.Update ahead of the UI update, to open the menu. For tests to exercise that path, Frames has to go through GameMain's real Update rather than skipping it. So the GameMain object moves into setup and is kept in a static field. StartGame sends it Start, and Frames sets Time.deltaTime and sends Update on each pass.

A cheaper option would be having Frames call the manager's Update alongside UpdateUi. But that duplicates GameMain's ordering and would drift from it. Existing tests that click main menu or next and then assert on UipHome, UipStory or UipFreeMatch now need a Frames(1, 0.125f) before their asserts. Note that the object is created in setup even when StartGame is never called. A test should pin down that a paid gift on the main-menu path is followed by the next bag's order, the first order logged once.